On Android the game has a sound player installed, but the resource bundle has no way to turn the game's sound files into music tracks or sound effects. As a result, music and effects never actually load. The bundle should get its sound content from the FMOD player the platform creates, so the game plays audio.

Right now the platform setup assigns whatever factory.CreateSoundTracksPlayer() returns straight to PlatformFacade.SoundTracksPlayer. Nothing connects that player to PlatformFacade.ResourceBundle. The FMOD SoundTracksPlayer has LoadSoundTrack and LoadSoundEffect, which read a whole stream into memory and close it. The bundle needs those to build sound content, and nothing passes them over. I plan to keep the player in a local and cast it to the FMOD SoundTracksPlayer. I'll cast the facade's bundle to the OpenGL ResourceBundle and set its SoundTrackLoader and SoundEffectLoader to the player's methods, then publish the player. I'd rather do this here than give ISoundTracksPlayer loading methods, because that would push stream loading onto every player implementation.

The casts assume the Android factory always returns the FMOD player and that the bundle is the OpenGL one. A different factory would throw InvalidCastException at startup. That is probably acceptable for this app, but worth checking. ResourceBundle also has to be set before this point; I still need to confirm that. I also need to confirm that the loader properties exist on the bundle with signatures matching the player's methods. A test should start the app and check that the bundle's loaders are set and produce tracks and effects from the content.